Two spots in the autopilot window code use names that hide what they mean. The row helper takes its parameters as "a" and "b". The profile-save code calls its temporary copy of the rocket's flight settings "disk", which suggests the opposite of what it holds. Clearer names are wanted so the code is easier to read and safer to maintain, with no change in behavior.

Row(string a, string b) draws a label in the muted style, in a fixed 120-pixel column, and then the value in the normal label style. The parameter names say nothing about which one is which. In the save path, when the rocket has its own profile, the code stores cfg under profileKey. It then copies the rocket's flight settings out of cfg into a new Settings called "disk". If globalFlight is not null, it copies globalFlight into cfg; either way it then saves and copies the temporary back into cfg. The name "disk" is misleading. That object holds the rocket's on-screen values, and those are exactly what does not go to disk in the cfg.Save() call here. What gets written is the global flight settings, when present.

I'll rename the row parameters to label and value, and the temporary to rocketFlight. I'll realign the trailing comment after the longer name. Only local names change, so the calls to Row and the copy order stay the same. No behavior changes and no test is needed beyond checking that it still compiles.